The F2 Help main page URL setting is still declared against the old app-setting vocabulary: old parameter names, and old privilege, group and flag values. It needs to follow the reworked settings conventions so that it builds and keeps its key, default URL, description and trimming.

The F2HelpMainPageUrl declaration passes `name:`, `group:`, the privileges `EditF2Config | ViewF2Config`, the group `Help` and the flag `CacheInvalidateOnSet`. Other settings are moving to `appSettingKey:` and `groups:`, to privileges such as `F2Setter` and `PrivaViaSuperSetter`, to groups such as `TimeZones`, `F2REST` and `TaskManagement`, and to `Cached` in place of `CacheInvalidateOnSet`. This one should match.

I am renaming the named arguments rather than switching to positional ones, because the named form reads better here. Both old F2 privileges map to `F2Setter`, so the OR expression becomes `F2Setter | F2Setter`. That is just `F2Setter`, and the separate view/edit split is gone.

The key string, default URL with its `{0}`/`{1}` merge fields, description and `TrimSetting.EnableTrim` stay unchanged. Stored values therefore still resolve.

A test should check three things:
- the key is still "F2HelpMainPageUrl";
- the setting lands in the `F2Help` group and is cached;
- an F2 setter can edit it.